The configuration form's event handlers still carry designer default names that say nothing about what they do. The flash-over-high-beam checkbox is handled by checkBox1_CheckedChanged. The two wiper-0 position radio buttons share radioButton6_CheckedChanged. The two wipe/wash pump radio buttons share radioButton16_CheckedChanged. The form's load handler is called FormConfiguration_Load, although the form is named ConfigurationForm. This makes the code-behind hard to read and easy to wire up wrongly. Each handler should have a name that reflects its control or purpose, with behaviour left exactly as it is.

Right now the designer file subscribes several controls to handlers with generic or mismatched names. checkBoxFlashOverHighBeam's CheckedChanged goes to checkBox1_CheckedChanged, which enables or disables comboBoxFlashRelay and updates ConfigData.FlashRelay. radioButton5 and radioButton6 both go to radioButton6_CheckedChanged, which switches on ConfigData.Wiper0Position. radioButton16 and radioButton17 both go to radioButton16_CheckedChanged, which reads the sender's Checked state. The form's Load event goes to FormConfiguration_Load, while FormClosing already uses ConfigurationForm_FormClosing, so the two lifecycle handlers follow different naming schemes.

The names are bad for two reasons. They come from the designer's auto-naming of controls. In the shared cases they also name one specific button even though two buttons use the handler. That misleads anyone reading the code-behind into thinking the handler only serves radioButton6 or radioButton16. I'll name the shared handlers after what the pair represents: radioButtonWiper0Position_CheckedChanged and radioButtonWipeWashPump_CheckedChanged. The checkbox handler becomes checkBoxFlashOverHighBeam_CheckedChanged, matching its control's name. The load handler becomes ConfigurationForm_Load, matching ConfigurationForm_FormClosing.

I could also rename the radio buttons themselves, but that reaches further into the designer file and anything else that references those fields. I'm keeping this to handler names only. Each rename has to land in two places at once: the method declaration in the code-behind and every `+=` subscription in InitializeComponent. If either side is missed, the build fails.

Both radio-button handlers are shared, so both subscriptions in each pair must move to the new name. If only one moved, the other would still point at the old, now missing method, which is a compile error rather than a silent behaviour change. Method bodies stay untouched, including the loading guard in the flash handler. It's probably worth searching the project for any other references to the old names, such as a manual call to FormConfiguration_Load. There's no real logic to test here. The check is that the project builds, and that toggling the flash checkbox, both wiper-0 radios and both pump radios, and opening the form, behave as before.